The consumption tax settings screen no longer compiles. `BTRConst` has to be brought in as a static import rather than as a namespace. The screen also still uses ReportID names (`ConsumptionTax_1`, `_2`, `_4`) that no longer match the enum, whose members are now `Fix`, `Middle`, `Cor_Fix` and `Cor_Middle`. The settings screen needs to build again and keep choosing the right report type and interim date range.

Right now this form imports `QuabeVo.BTRConst` as though it were a namespace. It falls back to `ReportID.ConsumptionTax_1` in `GetActiveReportID` when no page answers. When it works out the date range, it treats `ConsumptionTax_2` and `ConsumptionTax_4` as the interim cases that read `MIDDOLE_INTERIM_RETURN_FROM` and `MIDDOLE_INTERIM_RETURN_TO`. `BTRConst` is a type, so the plain using does not resolve and needs `using static`. The ReportID members are probably now `Fix`, `Middle`, `Cor_Fix` and `Cor_Middle`, which is what the sibling setting pages return from their option sets.

I'll map each old name onto its new meaning instead of inventing anything new. The fallback becomes `Fix`, the standard return, matching the pages' own default. The interim branch becomes `Middle` and `Cor_Middle`, the two midterm variants, and is still the only branch that pulls the interim dates. `Fix` stays with the default branch. `Cor_Fix` is a corrected final return, so it should also leave the dates alone. I'm inferring the old-to-new mapping from the numbering and the comment saying the branch covers interim returns, so it is worth checking against the enum's values. A test should confirm that `Middle` and `Cor_Middle` use the interim dates, that `Fix` and `Cor_Fix` don't, and that an empty page list yields `Fix`.